When the user clicks either button on this group dialog, the change callback fires twice: once with the "window closed" value -1, then with the button's own value. Each way of closing should report exactly one result, so callers stop seeing a spurious -1.

Both button commands cast the parameter to the dialog Window, call window.Close(), and only then invoke groupInfoChanged with their result. The third command, which handles the window itself closing, invokes groupInfoChanged with -1 whenever a callback is present, and sets HasCloseAction to true. It probably runs synchronously inside window.Close() through the closing event binding. So a button click first reports -1 and then the button's own value, and callers react twice.

I want to keep the existing order, where the window closes before the callback, because the comment relies on the handler running after the dialog is gone. So I won't move the callback ahead of the close. Instead, each button sets HasCloseAction to whether groupInfoChanged is non-null, just before calling Close. The close handler then skips the -1 callback when HasCloseAction is already set. Closing with the title-bar X still reports -1 exactly once. Any other place that reads HasCloseAction still needs a look. Tests should check that each button yields exactly one callback with its own value, and that closing directly yields a single -1.